Drawing a rectangular wall hole from the floor plan does not work. The two picked corners lie at the same height, so the rectangle comes out with zero height and is refused as having no size. From the plan, the hole should be cut using the height in its properties, keeping their sill height.

Today, when the rectangle is built from two wall points, bbox2 gets its width from the horizontal distance between the points. Its height comes from the absolute difference of their z values. In a plan view both clicks sit at the same z, so the height is zero. The zero-size check that follows rejects the rectangle before any contour is built. The user sees a refusal, and no hole is made.

I will leave the elevation case alone, because there the picked z values carry real height. Only when currentViewMap.ViewMan is a ViewMan2D whose ViewPlane normal nearly equals unitZ will I set bbox2.max.y from the Height of the BaseHoleProperties in insertionPropsList. I rely on the sill still coming from the properties. I am probably assuming those properties are always present for wall holes, and that needs a look. A test should press two plan points along a wall, with any message answered, and assert that a single opening results.